Several identifiers across the application code are misspelled Czech words. In this file, the local list of sick-leave records is named `PracoviNeschopnosti`, when it should be `PracovniNeschopnosti`. The same kind of typo appears elsewhere: a public employee field, a rounding flag, a concurrent-employment variable and a timesheet day array. These misspellings make the code harder to search and read, and they invite more errors. The names should be spelled correctly throughout, with no change in behaviour.

In this file, two separate branches each build a local list of sick-leave records. Both query `ZamestnanecNemocenska` for the current `ZamestnanecCislo` from `RokZpet` onward, project the results, and then loop over them with an index to add `PracovniNeschopnost` entries to `zam.Neschopnosti`. Both places name the list `PracoviNeschopnosti`, with the "n" missing from "Pracovni". The element type `PracovniNeschopnost` is already spelled correctly, so the collection name doesn't match it. That makes a search for "PracovniNeschopnost" miss these lines.

The fix is a plain rename to `PracovniNeschopnosti` at the declaration and at the `foreach` in each branch. The variable is local and declared separately in each branch, so nothing outside those scopes refers to it. I considered naming it after the element type differently, but the existing pluralised form is fine once the spelling is right. I'm keeping the query, the date filter comment and the loop body exactly as they are. This work is part of a wider spelling pass. In other files it covers `VybranyZamestanec`, `zaokroulteno`, `souber` and `denSichtivniceArray`. Of those, `VybranyZamestanec` is a public field, so its users outside its own file still need a look before the rename is final. The others look local.

There is no behavioural edge case here because only names change. The main risk is a missed reference that breaks the build. A clean compile is the real check, plus a search confirming that no old spelling remains. An existing test that produces sick-leave entries for an employee with a `ZamestnanDo` date should give the same results as before.